Several column-name constants in the shared GlobalStrings class are misspelled: CASH_OF_DELIVERY_REVENUE_LEDGER_ACCOUNT_COLUMN_NAME should say "on delivery", NET_REVENUE_FROM_EXPORT_SERVICE_DELVIERY_LA_COLUMN_NAME has "DELVIERY", and TRANSATION_TYPE_COLUMN_NAME is missing a "C". Matching typos appear in related members such as CashOfDeliverRevenueLA, BarterReveneuLA and SetAccountingConstanstFromPreviosYearsDatabase. These names are hard to search for and easy to mistype. The identifiers should be spelled correctly everywhere. The database column names they stand for must stay exactly as they are, so existing databases keep working.

GlobalStrings in Converter.Common holds the column names of the SQL CE tables as public const strings. Three of the identifiers are misspelled, but the strings they hold are right for the schema: "UtanvetArbevetelFokonyviSzama", "ExportSzolgaltatasArbevetelFokonyviSzama" and "TranzakcioTipus". So the problem is only in the C# names. The column each one refers to is correct, and I will rename the identifiers without touching any string value. Changing a value would change which column the loaders read and which column the update statement writes, and existing databases would stop matching.

I am choosing plain renames over keeping the old names as obsolete aliases. These are compile-time constants inside one project, so the compiler will flag every reference I miss. An alias would only keep the misspelling alive. For the same reason I will fix the nearby typos in the accounting-constants class: CashOfDeliverRevenueLA, BarterReveneuLA and the previous-years loader method. One string value, "BarterArbevetelFokonyiSzama", looks odd. It is a column name, though, so I will leave it as it is.

The update routine builds its SET clause from the constant plus "@" + the constant, and for some columns it builds parameter names the same way. Its comment warns that renaming a constant changes the column, the placeholder and the parameter together. That only happens if the value changes. Here only the identifier changes, so the generated SQL text stays the same. Other parameters use literal names such as "@UtanvetArbevetelFokonyviSzama". They keep matching because the values do not move. Every reference to TRANSACTION_TYPE_COLUMN_NAME (currently TRANSATION_TYPE_COLUMN_NAME) and every caller of the renamed loader method still needs a look across the solution, including any reflection or string-based lookups that the compiler would not catch.

A test should check that the update statement text is the same as before, character for character. It should also check that the renamed constants still hold their exact column strings, and that loading a row fills CashOnDeliveryRevenueLA, BarterRevenueLA and NetRevenueFromExportServiceDeliveryLA from the same columns as before.